When the ASCII view of a card response is turned on, the "Received ASCII:" line shows the whole receive buffer rather than only the bytes the card actually sent back. A short answer such as "ABC" comes out with a long run of trailing spaces. The detected card family name is also shown wrongly in the UI. The output should match the real answer length and show the family name as is.

ConvertToString loops over array.Length, so with CardAnswer it walks the whole buffer. Every byte after the real answer is not a printable ASCII char, so it becomes a space. The existing test even expects "ABC" followed by 253 spaces. The hex dump next to it probably already uses answerLength, which is the true response size. I'll give ConvertToString a len parameter and loop up to it, passing answerLength at the call site, so ASCII and hex cover the same bytes. I'm keeping the parameter explicit rather than copying or trimming the array at the caller, because that matches how ArrayToHex takes a size. If there are other callers of ConvertToString they need updating too. I should check that answerLength never exceeds the buffer length.

While in this file, I'll fix the card-found path. It wraps getFamilyName(technology) in HexFormatWithSpace, which treats a readable family name as a hex string. The name should go into SecondActionString unchanged. I'm marking runThread volatile, since the UI thread flips it to stop a worker that polls it. The test should now pin "Received ASCII: ABC  \n": the two spaces for the non-printable answer bytes, then the newline, with no padding from the buffer.